The gutter sections form still handles the old batch-calculation lock, so its partial lockdown is tied to the wrong lock type. During a model computation it should disable only the station list with its toolbar and the property grid. The plot should stay viewable, and every other lock should keep its base-form handling.

Right now the lock and unlock handlers in this form switch on e.ApplicationLockType. For ApplicationLockType.BatchCalculation they disable, and later re-enable, splitContainerGutterSections.Panel1 and splitContainerResults.Panel2. Every other lock type goes to the base form. The calculation lock is now represented by ApplicationLockType.ComputeModel, probably through a rename or consolidation in the enum and in the code that raises the lock. So this form has to match on ComputeModel. If it doesn't, the lock either stops compiling or falls through to the base handling, which would likely lock the whole form, plot included.

I swap the case label in both handlers and keep them symmetric so that whatever is disabled gets re-enabled. I leave the panel logic alone. The comment still says "batch calculation"; that probably still reads fine, but it's worth a look. Other forms that switch on the old value need checking too. A test should raise and release a ComputeModel lock and confirm the two panels toggle while the plot stays enabled.